The Router misroutes some messages. A folded To: or Cc: list whose continuation follows a semicolon stays split across lines, so the addresses after the fold are lost. A message ID from a file path with forward slashes comes out wrong. Both cases should parse correctly.

Before splitting the header into lines, the Router joins folded address lines, but only where the fold follows a comma: it replaces "," CRLF tab with ";". Many mailers separate recipients with ";" and fold after that. In that case the CRLF tab stays, Regex.Split turns the continuation into its own line, and that line does not start with "To:", so those recipients are never checked for delivery. The fix is a second Replace that collapses ";" CRLF tab to ";", so every recipient ends up on one line. EMessage joins its header the same way and needs the same fix.

The MID helper splits the path only on the backslash. With a forward-slash path, the last segment is the whole path with ".mime" and ".local" removed, not the message ID. Splitting on both separators fixes this. EMessage.ExtractMidFromFilePath needs the same change. Tests should cover a semicolon-folded Cc list and a forward-slash path.